The lat/long format settings code in the GeoTax CalculateDistance plug-in names its "DecimalAssumed" format constant with an odd, joke-like spelling. The same spelling is repeated across several sibling plug-in UIs. It reads as unprofessional and is hard to search for. The constant should get a plain, conventional name everywhere it appears. The stored value "DecimalAssumed" must stay the same, so saved configurations keep loading.

In this file, the private constant DECIMAL_ASS_U_MED holds "DecimalAssumed". The save path uses it: it writes it into propertySet[LAT_LONG_FORMAT] when the decimal-assumed checkbox is unchecked and the pre-zero-decimal radio button is selected. The load path uses it as a switch case that sets the radio buttons and checkbox. Nothing about the behavior is wrong; only the identifier is. I'm renaming it to DECIMAL_ASSUMED, which matches its siblings PRE_ZERO, PREZERO_DECIMAL and DECIMAL. The string literal stays exactly "DecimalAssumed", because it is persisted in the property set and must match what existing configurations already hold.

The constant is private, so every use in this file has to change with it: the declaration, the else-if branch on save, and the case label on load. Missing one would break the build, not behavior. The same constant is declared separately in the ReverseGeoTAXInfoLookup, AssignGeoTAXInfo and ProductGUI classes, so I'll rename it there too for consistency. Other files probably carry it as well and still need a look. A test should confirm that a config holding "DecimalAssumed" loads into the same control state and saves back unchanged.